The match's date field has an unclear name (CAB), which makes code that reads or writes the match year hard to follow. Give the field a descriptive name so its purpose is obvious, while keeping saved match data and its serialization working exactly as before.

Right now two matching serialization blocks process vars.Match. They run CAA, CAa and CAB.Date.Year through Serializer2.A in one block and Serializer2.a in the other, followed by Score and Limit. These two blocks are probably the two directions of the same round trip. The member reached through CAB.Date.Year is clearly a date, but nothing about the name says so. I want to rename the member on the Match type itself rather than add a second, well-named property that wraps CAB. An alias would leave two names for one value and keep the unclear one in use.

The rename only changes the access path. The same year value is still passed through the same Serializer2 calls, in the same position relative to CAA, CAa, Score and Limit. That means the serialized layout should not shift. The Match declaration, and any other place that touches CAB, still need a look and an update so everything compiles against the new name. A test should run a match through A and then a and check that the year, along with the neighbouring fields, comes back unchanged.